Every skill packet call site runs the result of JsonUtility.ToJson through an extra .ToString() before handing it to the battle network manager's Send. ToJson already returns a string, so the call is noise. Remove it across all skill and note classes. The aim is clean, consistent code with the same packets on the wire.

In Ice_Block.BeginTouch I build a NetSkillData carrying the manager index, SKILL_STATE.SOMEON_ATTACK_TOUCH and activeIndex. I serialize it with JsonUtility.ToJson and call .ToString() on the result before passing it to GameData.battleNetworkManager.Send. ToJson returns a string, so the extra call returns the same value and does nothing. It only suggests there is a conversion step, which could mislead someone reading the code. The same pattern appears in the other skill managers and note objects, including Copy, Shield, Rotation, Mirror, Lightning_line, Ice_Block_Manager, Paint, Amulet, Bomb and the Shield collider. I clean them all at once so they stay uniform, keeping the protocol argument each one already uses.

The payload does not change. Send still gets the same JSON string for the same NetSkillData. ToJson does not return null here, so dropping .ToString() cannot introduce a null path. The local Clear(activeIndex) call after sending is untouched. Behavior stays the same, so no new test is needed. If a serialization test exists, it should still check that the JSON sent for SOMEON_ATTACK_TOUCH is unchanged.